The game code no longer builds against the current XNaN engine. XNaN.Manager is now a type rather than a namespace, and the collision ray-check API hands back its results differently. The weapon code, and the files that use it, need to compile again against the engine as it is now.

This weapon file imports XNaN.Manager as a namespace. It also calls XNaN.Manager.Collision.CheckRay, passing collisionResults by ref. With the updated engine, Manager is probably a class that exposes Collision and the other subsystems. That makes a using directive for it invalid, while the fully qualified XNaN.Manager.Collision access still resolves. CheckRay now probably declares its results as an out parameter, so the ref call no longer matches. I am dropping the stale using here, because the call is already fully qualified. I am switching ref to out. With out, whatever collisionResults held before is ignored, so I should still check whether anything relied on a preset list being reused.

Elsewhere, files either use XNaN, use static XNaN.Manager, or qualify names like Manager.Sprite and Manager.Scene where a bare name would clash with a member's own Sprite or Scene. Pickup classes need Weapons.-qualified type names. A test should fire a hitscan weapon, with and without GoThrough, and confirm hits within m_range.